In the menu button script, the field holding the scene's MenuScript is named theStage. That reads as though it points to the gameplay stage. Anyone working on the menu has to stop and check which object it really is. Rename it so the name says it is the menu, with no change in behaviour. The code should read clearly alongside similar naming cleanups elsewhere in the project.

MenuButtonScript keeps a private MenuScript reference and fills it in Start through FindObjectOfType. The field is called theStage, which matches the name used for the StageScript reference in the gameplay scripts, so it looks like the same kind of object. In the more-button handler, theStage.onMore is read to decide between two actions. One hides the extra windows and tweens the camera back to y=0. The other tweens it down to y=-10 and shows the windows when the tween completes. The flag is flipped in each case. The misleading name is the only problem; the logic is fine.

I'll rename the field to theMenu and update the Start assignment and every onMore read and write. The field is private, so nothing outside this class can refer to it. That means no other file or serialized inspector data depends on the name. There is nothing new to test. A quick check that the more button still slides the camera both ways and toggles the panels is enough.